When a save file can't be read (for example, it no longer exists), the game should end up back at the main menu once the load attempt finishes. It must not carry on as though the load had succeeded. This behaviour needs a regression test so that a failed load never strands the player in a broken game.

Calling Game.StartLoadingGame pushes a LoadingGameScreen onto the menu stack. That screen runs the load in a background task held in the private field mLoadTask. Its Update is where the finished task is probably noticed and acted on. What I want to pin down is the failure path: a missing save such as "World_T30Missing.omg" makes the task end without success, and the next screen.Update should set Game.State to GnomanEmpire.GameState.ReturnToMainMenu. Only this test changes.

Because the task is private, I read it by reflection rather than adding a test hook to the screen. I wait for it with SpinWait.SpinUntil, capped at 10000 ms, so a hung load fails the test instead of blocking the run. I then drive one Update by hand. Afterwards the shared Game has to be put back for the other tests: set State to MainMenu, and pop windows until a MainMenuWindow is on top. This cleanup goes in a finally block, so it also runs when an assertion fails.